The option screen identifies its rows, on/off values, graphic and frame-rate choices, and layout kinds with bare integers. These map onto OptionName indices and the Cmd_OPT_ handler slots, but nothing in the code states that mapping. We want named, typed values for these that match the existing slot order, so the option code is readable and an index mix-up gets caught.

The Option class already nests small enums such as the one ending in LOW and CNT, but the CpUI_Option rows are still addressed by raw numbers. Each row's number is its slot, meaning the index into OptionName and into the Cmd_OPT_ handlers. The on/off rows take slots 0 through 10, followed by graphic, language and frame at 11, 12 and 13. I am adding an eOptName enum with explicit values that pin this order down, plus a CNT of 14 so arrays can be sized from it. I am also adding eOptValue for OFF and ON, eOptGraphic and eOptFrame whose values follow the index order of the button and label arrays, and eOptInfoUpdateType for the TITLE, ON_OFF and TRIPLE layouts of Update_Info. That last one starts at 1, not 0, on the assumption that callers already pass those values.

I write every value out explicitly rather than relying on implicit numbering. A reordered member would then keep its value instead of silently shifting every slot. I am keeping these enums nested in Option, next to the existing one, rather than creating a separate file, so callers qualify them as Option.eOptName. Call sites in CpUI_Option and in the Cmd_OPT_ dispatch still need to be switched over, and each literal has to be checked against the enum value that replaces it. A test should confirm that every eOptName value indexes the matching OptionName entry and handler, and that CNT equals the length of those arrays.